When the installer finishes, the completion handler decides whether to hold progress for the warning page by marshalling a call onto the UI dispatcher from the engine's callback thread to read the page's Visibility. That cross-thread round trip is fragile and can block or deadlock. Make the decision without depending on the UI thread, while still waiting exactly while the warning page is shown.

Right now the handler stops _stopwatchEntireInstallRepairTime. It then uses WarningPage.Dispatcher.Invoke to read WarningPage.Visibility synchronously. If that is Visible, it restarts the stopwatch and waits for the warning page to render. This code runs on the engine's callback thread, so every completion forces a blocking trip to the dispatcher. If the UI thread is busy, or is itself waiting on the engine, the check stalls or deadlocks. The old comment also shows a choice to read Visibility rather than IsVisible, so that a page under a collapsed parent still counts as shown.

_resetWarningHoldProgressEvent already exists and gates this wait. It is reset while the warning is up and set when it is dismissed. A zero-timeout WaitOne on it tells me from any thread whether the gate is closed, so I use that and drop the dispatcher entirely. The new check is only right if every path that shows or hides the warning page also resets or sets the event. I still need to check that. A test should pin down two things: with the gate closed, the handler restarts the stopwatch and waits; with it set, it goes straight on without touching the dispatcher.